In the march-cancel response handler in SimBattleMarchCancel, the sortie and return lists pulled from the server dictionary sit in locals with meaningless numbered names. Readers can't tell which server key each came from without tracing back. The names should say what each local holds, and behaviour must not change.

The handler in SimBattleMarchCancel clears the monster script's task marches. It then reads dict["task_sortie"] and dict["task_return"] as List<object>, stores them in list0 and list1, and passes them to ServerUtility.Parse_SIM_TaskSortieData and Parse_SIM_TaskReturnData. Those calls fill UIInfoTimeMonster.m_TaskSortie and m_TaskReturn, and the handler then calls OnEnable to redraw. The numbered names don't say which key each list came from. That makes it easy to pass the wrong one to the wrong parser when editing.

I'll rename the locals to lst_task_sortie and lst_task_return, which match their dictionary keys. Nothing else changes. The lookups, the `as` casts (which still give null if the type differs), the parse calls, their out targets and the order of calls all stay the same. There are no other uses of these locals to update. A check that cancelling a march still rebuilds the sortie and return lists the same way before and after is enough.